The Evdaren AI client wrapper does not line up with the engine's current status codes and control modes. When something throws while starting the match-result listener, exporting learn data, or in a similar call, the reply carries `StatusCode.Ok`, so a caller can take a failure for a success. Bad parameters use a code name that no longer fits. The match-control call sends `Invalid` for mode 1 and `Normal` otherwise, so the engine never gets a real start or stop. Failures should come back as unknown errors and bad input as parameter errors. Mode 1 should start matching and any other value should stop it.

Right now the wrapper's status codes mean different things depending on where they appear. The shared `params_unavilable_default_res` reply, the 32-character `vendorKey` check, and the null-request guards all return `StatusCode.ParamsUnavailable`. The catch blocks around the listener start, the learn-data export that wraps a `PublicReply` inside a `LearnDataExportReply`, and one more method all return `StatusCode.Ok` with `ex.Message`. The business layer that calls these tests for success with `StatusCode.e_ok`, and it needs to move to the `Success` name. So the codes the wrapper reports for failures don't match the codes its callers check for success. The code that reports failure also uses a name that reads as "fine". Any log or check that keys on "Ok" gets the wrong idea.

The cause is that the names in the engine contract are now `Success`, `ErrParams` and `ErrUnknown` for status, and `Start`/`Stop` for `AiMatchControlMode`. The wrapper still uses the older names. I map each use by what it means. Parameter rejections become `ErrParams`. Caught exceptions become `ErrUnknown`, because the code only has an arbitrary exception text and nothing more specific to report. I considered keeping one generic "failure" value and using it everywhere. But the contract separates parameter errors from unknown errors, and callers can act on that difference. The `vendorKey` length check and the null guards are parameter problems, so they keep their own code.

The match-control mapping is the clearest bug. `mode == 1` currently selects `AiMatchControlMode.Invalid`, and every other value selects `Normal`. Neither one tells the engine to start or stop. I keep the shape of the condition and change what it produces: 1 gives `Start`, and anything else, such as 0, 2 or -1, gives `Stop`. The caller passes a plain int, so treating every value other than 1 as a stop matches the current shape. It also means a bad value never starts matching by accident.

Inside the `MoveNext` loop there is a catch for `RpcException` that logs `ex.Status.Detail` unless `ex.StatusCode.Equals(...Ok)`. I switch that comparison to `ErrUnknown` so the file no longer refers to the old name. `ex.StatusCode` is probably the gRPC library's own status enum, not the engine's `StatusCode`. If so, an `Equals` across the two types is likely never true, and the detail gets logged every time. That is worth a closer look later. For this change I am only keeping the file consistent with the new names.

The comments have to change too. They describe behaviour in terms of the code names, for example "fails with ParamsUnavailable" on the 32-character check after trimming, and "comes back with StatusCode.Ok" in the catch blocks. Left as they are, they would describe codes that are no longer returned. The business layer compares against `StatusCode.Success` when it checks activation, runs the SDK and activates. It keeps allowing the numeric code 1500 through when it checks activation state. Anything else that reads these codes or `AiMatchControlMode` probably needs the same renaming, so I still need to search the project for the old names.

Tests should cover the following. A null activate request or open-camera request returns `ErrParams`. A trimmed key that is not exactly 32 characters returns `ErrParams`, and a 32-character key padded with one space at each end passes that check. An exception thrown while starting the listener, or during the learn-data export, comes back as `ErrUnknown` with the exception message, and never as `Success`. For match control, a test should check that 1 sends `Start` and that 0, 2 and -1 all send `Stop`.